The test level builder gives the two game animals, Level.AnimalDroit and Level.AnimalGauche, an incomplete setup compared with the real game. Their ice block, their sick-vanishing effect and their cry sounds are missing. Each test that needs one of these has to wire it onto the animals by hand. The result is duplicated setup across the bonus, creature and play tests, and a test can fail just because someone forgot a piece. The built level animals should arrive with these parts already set, as the game's animals do, so tests can use them directly.

In the bonus tests, Whirlpool adds a BruitageAnimal with a "Cri" clip to both animals if one isn't there, because TourbillonEnd turns it back on. The bonus-list setup assigns a "Glacon" prefab as AnimalDroit's PrefabGlacon. SickAnimalDiesAfterFiveSecondsAndTheCrateGoesAtItsTime sets PrefabDisparitionMalade before spawning a sick animal. The creature tests patch the same fields again in Storm and in the sick-crate test. The cause is that the shared animal builder in Level never sets these, so every consumer patches them itself.

I'll move all three into the Level animal builder, next to the score prefabs it already assigns. It will create the Glacon and DisparitionMalade prefabs, and it will add BruitageAnimal with the "Cri" clip. Then the per-test wiring in these tests can go. One odd spot is the bonus list, which set the ice only on AnimalDroit. With the builder, both sides get it, and that is closer to the game.

In PlayTests, one Warrior test overrode PrefabDisparitionMalade with Level.Fumee. I'll drop that override so it uses the builder's default. That test probably only counts sick animals, but it still needs a look. While in Level, I'll also move the yellow ScoreTotal colour out of the PlayTests ScreenLevel wrapper into the builder. The tests should confirm that the whirlpool's end, the storm's ice and the sick animal's vanishing still behave with nothing wired per test.